When the database broker fails to initialise the first time, for example because PostgreSQL is unreachable at startup, the reader keeps that half-initialised broker. Every later call then treats it as ready and never retries. Initialisation should be retried on the next call until it succeeds, so a temporary outage does not leave the reader broken for the rest of its lifetime.

Right now InitDbBroker assigns a new PgBroker to _dbBroker before calling Init and returns whatever Init returns. Any later call sees a non-null field and returns true, even if that first Init failed. InitDbBrokerAsync has the same problem: it stores the broker and hands back InitAsync's task directly. Because the field is shared between the sync and async paths, a failure on either path sticks for both. Callers also get a broker that MemberNotNullWhen claims is non-null when it was never initialised. The doc comments describe this no-retry behaviour, so they have to change too.

The fix is to construct the broker in a local, call Init or InitAsync on it, and assign _dbBroker only after success. On failure the method returns false and leaves the field null. The async method has to become async so the assignment can happen after the await. I'll use ConfigureAwait(false), since this is library code. A failed broker is simply dropped. Whether PgBroker holds anything that needs disposing on failure still needs a look. Concurrent first calls could build two brokers; that was already possible and is unchanged here. The other reader class has the identical pattern, so it gets the same fix. A test should check that after a failing Init, the next call tries Init again, and that once init succeeds it is not repeated.